When the editor scene is built headlessly, the preview shown from the review step cannot find the editor's content to hide it. The editor keeps rendering behind the preview. The host-built editor root needs to be findable the way the preview expects, so the preview displays cleanly.

Editor() creates the root GameObject under the name "NftEditor" and attaches NftEditor to it. EditorSceneController finds the component on that root, so that lookup works. The preview opened from the review step probably looks up a GameObject by the name "EditorContent" and hides it while the preview is visible. In this host-built scene nothing carries that name, so the hide step fails to match and the editor stays visible under the preview.

I could change the preview to look up NftEditor by type, but the change stays in this file and fits the scene to what the preview expects. I will rename the root to "EditorContent" and keep the component on it, so EditorSceneController still finds it. I'll update the doc comment to explain why the name matters. I still need to check that nothing else looks the root up by the string "NftEditor". A test should confirm that after setup a root named EditorContent exists, holds NftEditor, and gets hidden when the preview opens.